The flags in the routine that builds a member's display label have misleading names. The flag called "write-only" is set for members with bit 0x08 and makes the label end in "read-only". The flag called "read-only" only marks that the member was labelled a property, so the accessor bits 0x80 and 0x100 should be checked. Anyone reading or changing this code is likely to misread it. The names should say what each flag means, and the labels produced must stay exactly the same.

Right now the routine keeps two booleans while it decodes uBITypeKinds. bWriteOnly is set when bit 0x08 is present. Later its only effect is to append "\nread-only" to strNameForType. bReadOnly is set only in the branch that writes "PROPERTY ", when none of the tested kind bits match. Its only job is to send control into the block that reads pAssemblyBI->uTypeKinds again and checks 0x80 and 0x100. That block also holds the 0x80 test in a local called temp_var, a name that is unclear and says nothing about what the bit is used for here.

The logic itself is fine. The names are the problem, so I am only renaming and not restructuring. bReadOnly becomes bProperty, because it marks the property branch. bWriteOnly becomes bReadOnlyField, because the label it produces says read-only. temp_var becomes readable, since the code adds "\nread-only" when it is set without 0x100. I am keeping the two booleans and the order of the if/else-if that uses them. Folding the suffix logic into the branches that set the flags would change more lines than this needs.

These are all locals, so nothing outside the method should need to change. Tests should pin the output string for each case. A member with 0x08 gets "\nread-only". A property with only 0x80 gets "\nread-only". A property with only 0x100 gets "\nwrite-only". A property with both bits, or neither, gets no suffix. "STATIC " still comes before the kind word.